The camera-control methods that move the pan/tilt head ignore whether each USB vendor request actually went through. A stepped move or a homing sequence reports success even when the device rejected or never received a command. Callers then go on as if the camera had moved. They should get a failure result as soon as a command write fails, so they can react.

In the stepping loop I call ClassVendorRequestWrite with COMMAND_BYTES[num2] command.value times, sleeping 100 ms between calls. The return value is thrown away. The homing routine sends HOME1, waits 1500 ms, sends HOME2 and then returns true unconditionally. Both methods already return bool and live inside try blocks, so the contract for reporting failure already exists. The write results just never reach it.

I'll check each write against 0 and return false right away. I won't collect the failures and report them after the loop, because there's no point sending more steps, or HOME2 after a failed HOME1, to a device that just refused a request. Returning early also skips the remaining sleeps. I'm assuming 0 means failure here. That matches how I read the return, but I should confirm it against the declaration of ClassVendorRequestWrite. The comment saying HOME1 and HOME2 are "always" sent in order stops being true, so I'll reword it. I should also look at the callers to see that they actually act on false. A test should pin down that a failing write gives false with no further writes, and that a fully successful home still gives true.